Several event handlers on the main form still carry designer default names such as menuItem1_Click and button1_Click. Nothing in the name says which control they serve, and that makes the handlers and the tests that invoke them by name hard to follow. They should be named after their controls, mnuSettings and btnChooseInstalls. Behaviour must stay exactly the same.

The main form wires its mnuSettings menu item to menuItem1_Click, which opens frmSettings. Its btnChooseInstalls button is wired to button1_Click, which opens frmChooseSections. These are leftover designer defaults. I'm renaming them to mnuSettings_Click and btnChooseInstalls_Click so each handler matches its control. In the same file the thread that closes the serial port on exit is called InstallThread, which misleads because it only runs CloseSerialOnExit. I'll call it CloseSerialThread. It is a local, so nothing outside that method is affected.

Renaming only the handler is not enough. The designer file's Click subscriptions have to point at the new names, or the build fails. The tests call handlers by string through Ui.Call, so the compiler won't catch those. A missed one breaks only when the test runs, so I'll update each call. The entry form's menuItem2_Click becomes menuItemSave_Click along with its wiring and test calls, for consistency. The existing tests should keep passing unchanged apart from the names, which shows behaviour is preserved.